When a text block in the user center page is longer than the space left, the split point is computed as whole lines times 20 characters. If the text is shorter than that count, the cut throws and layout of the rest of the page stops. Long content should keep laying out normally.

The overflow branch runs when countLine1 is greater than blockMaxLine. There, catLineCount is computed as Math.Floor(blockMaxLine) * 20, rounded, and that count is used to cut the text. The current comment says Substring throws when the text is shorter than catLineCount, and that the surrounding try in GetData then ends the layout. The line count is an estimate, so that shortfall is possible: the text can be reported as over the limit while holding fewer characters than the computed cut. I clamp catLineCount with Math.Min against TextStrLeft.Length. That fixes the cut at the source. Catching the exception would not help, because the try in GetData already ends the layout when it fires.

A clamp to the full length makes the cut take the whole string. The later code then probably sees an empty remainder, which I still need to check. I update the comment to match the new behaviour. The Bbs page and the PageViews layout compute the same 20-characters-per-line cut, so I apply the same clamp there. A test should feed text shorter than the floored line count times 20 while still over the line estimate, then check that no exception is raised and that later blocks still lay out.